When a patient's BIRTH value comes back from the medical insurance data shorter than eight characters (empty, truncated, or in some other short form), building the row for that person fails. Substring throws, and the record cannot be loaded even though the rest of its data is usable. The wanted behaviour is that such records still load, with Sex, MedPsnType and the other fields filled as usual. Age is simply left unset when the birth value is too short to read as yyyyMMdd.

Both branches of this block do the same thing. They read BIRTH from the first row of dsMed, trim it, and rebuild it as yyyy-MM-dd by taking Substring(0,4), Substring(4,2) and Substring(6,2). The result goes to Global.GetAge together with today's system date. The conversion runs before Sex is even assigned, so a BIRTH under eight characters throws ArgumentOutOfRangeException. That aborts filling the row, including MedPsnType and everything after it. The comment already admits that a short value makes Substring throw.

My fix keeps the conversion and the GetAge call but puts them behind a length check of at least eight characters. Age is the only field that needs the birth date, so I leave the Sex assignment ahead of that guard. Sex is then always filled, and Age is only written when the string is long enough. I could have wrapped the whole thing in a try/catch or parsed it with DateTime.TryParseExact. But the existing code already treats BIRTH as fixed-position text, and a length check is the smallest change that removes the crash without changing what valid inputs produce. I also update the comment in the first branch to say that short values leave Age unset. The same block is duplicated in the else branch, so I apply the same fix there.

Some edge cases remain. A string of eight or more characters that isn't a valid date still reaches GetAge exactly as before, and whatever GetAge does with it still needs a look. An empty BIRTH, including a null turned into an empty string by ToString, now just skips Age. A test should cover three inputs in both branches: a valid "19800101" still produces an age; a seven-character value and an empty value leave Age unset without throwing; and Sex and MedPsnType are still populated in the short cases.